In the built test scene, the "one more chance" menu's watch-video button only logs a message and hides the menu. The player stays dead with nothing afterward. Pressing it should give the player their last chance: respawn and continue playing. The game-over tests need this path to work.

In the scene builder, the WatchVideo button under OneMoreChanceMenu gets a PressWatchVideoButton with only OneMoreChanceMenu wired in. The button's handler closes that menu and logs "Whatching a video!!", and it does nothing else. The NoThanks button gets the player, but the watch path has no link to anything that revives the player. So the game simply stalls after the video choice.

I'm giving PressWatchVideoButton a lastChance GameObject that it activates after hiding the menu. In the scene builder I create an inactive "LastChance" object, put a StartLastChance component on it, and give that component the player. Activating an object with the revive behaviour follows the scene's existing pattern of inactive menus toggled by SetActive. It also keeps the button free of health logic.

The test should tap WatchVideo once the hearts run out. It should then check that the menu hides, that LastChance becomes active, and that the player respawns with control back. Probably I also need to look at what StartLastChance resets: health, dead, hearts, and controls.